The NFModelo5565 data-access file imports several namespaces it does not use: NParameter, Security, the NFModelo6566 data and access namespaces, Socket and SocketClient. Some of these probably no longer resolve after the namespace reshuffle. The file should compile cleanly without changing behavior.

This file sits in SyriVia.Classes.AcessoBanco.NotasFiscais.NFModelo5565 and opens with a long list of using directives. Besides the ones it needs (Newtonsoft.Json, the AcessoDados NFModelo5565 namespace, System.Collections, QRCoder), it imports NParameter, Security, both NFModelo6566 namespaces, AcessoDados.Socket and SocketClient. Related files are dropping similar stale imports, and some moved types (ErrorComando, Logs) are now referenced under different namespaces there. So some of these directives probably point at namespaces that no longer resolve, or could make type names ambiguous.

The simplest fix is to delete the unused directives rather than keep them alive with placeholder namespaces or aliases. Before that, I still need to check that nothing in the file relies on them, such as a socket call, a security helper or an NFModelo6566 type. I am keeping the QRCoder and Newtonsoft imports as they are. The check is that the project builds without missing-namespace or ambiguity errors, and that NFModelo5565 behavior stays the same.